The periodic device availability check keeps rescheduling itself after cleanup has started, so a poll can still fire every few seconds against a view model being torn down. Once cleanup begins, the check should stop for good and only resume when the timer is explicitly restarted.

Today the availability callback takes the lock on _availabilityTimer and walks the device items. Inside the loop it returns early when _isInCleanup is set. Its finally block, however, always calls _availabilityTimer.Change(5 * 1000, Timeout.Infinite). So even a pass that aborts because cleanup began re-arms the one-shot timer, and polling carries on indefinitely. The comment there even says that finally still re-arms the timer. I'll make the finally re-arm only when _isInCleanup is false, and update that comment to say the timer is left stopped.

There is a catch. The method that starts the timer under the same lock would otherwise leave the flag set after a cleanup, and every later pass would stop itself. So that start path has to reset _isInCleanup to false before arming the timer. That resets it, which I assume is the intended behaviour when the view model is reactivated. Where the flag gets set, and whether cleanup also disposes the timer, still needs a look. A test should check that no further tick happens once cleanup is set mid-pass, and that a restart after cleanup resumes the five-second polling.